Engine sounds stack up when a ship changes engine state. Starting the engines, warping, or throttling down each begins a new engine noise, but the previous noise is never stopped, so several loops keep playing on top of each other. Each state change should replace the sound that is already playing, so that a ship only ever has one engine noise.

In FX, each engine-state method (the normal start, the warp start and the slow-down) first checks the engineNoise field. If it is set, it despawns that object's transform through F3DPool.instance.Despawn. It then calls F3DAudioController.instance.setEngineNoise with the High, Max or Medium level. The return value of that call is thrown away, so engineNoise never points at the sound that is actually playing. The despawn guard is meant to clear the old loop, but it has nothing to act on, and every transition leaves another noise running. The direct fix is to store the result of setEngineNoise in engineNoise at all three call sites. The next transition then despawns the right object. Pooled sounds could also be tracked inside F3DAudioController, but the field and the guard already exist here and only the assignment is missing.

For this to work, setEngineNoise has to return the spawned audio object, typed to match engineNoise. Its signature in F3DAudioController still needs a look and may need to change along with this. Any other callers of setEngineNoise elsewhere should also be checked for the same dropped return. One edge case: once the pool despawns an object, engineNoise still points at that pooled instance until the next assignment. Teardown paths that despawn it again could double-despawn, so those paths deserve a check. A test should run start, warp and slow-down in a row and confirm that exactly one engine-noise source stays active, at the last level requested.